When a yougou.inventory.query page request fails during the SKU download, GetSkus goes on to parse the failed response as JSON and can throw, which aborts the rest of the pages. A failed page should be logged, with its page number and error text, and skipped, so the remaining pages still download.

GetSkus pages through yougou.inventory.query in pages of 50 with commodity_status "-1". For each page it calls YouGouAPI.Instance.Upload and passes err.ReturnStr directly to JObject.Parse. It never looks at err.IsError. When a request fails, ReturnStr probably holds an error message rather than JSON, so the parse throws. That ends the walk, or at least the current pass, and the log does not say which page broke. The doc comment already admits this and needs updating to match the new behaviour.

I'll check err.IsError right after Upload. On error I'll log "下载SKU出错：第" plus pagei plus "页" and the ReturnStr, with the "F" level, then continue to the next page. This follows the behaviour the doc comment describes, where page requests are not retried, so I won't add retry logic. I still need to confirm that continue inside this loop increments pagei, so skipping a page doesn't spin forever on the same page. A test should fake a failing Upload on one page and check that the error is logged, the later pages are still processed, and nothing throws.